In OggVorbisStream, the field that holds the wrapped VirtualFileStream is named allocatedMemory. It holds no allocated memory buffer, so the name misleads anyone reading the code or tests that reach it. The field should be named for what it actually is.

OggVorbisStream stores the VirtualFileStream it wraps in an object field called allocatedMemory. The constructor assigns the stream to it. Dispose closes it when closeStream is set and then nulls it. Rewind seeks it back to the start. Each call made through it casts it to Stream, so the field is a stream and not a memory buffer. The name probably survives from an older design. I am renaming it to fileStream and leaving its type as object, because the casts and GCHandle setup work as they are and changing the type is not the goal. Behavior stays the same.

The risk is code that finds the field by name through reflection. The streaming-music test reads it with Run.Field<Stream>(sound.StreamHandle, "allocatedMemory"), so that string has to change to "fileStream" or the test breaks at runtime instead of at compile time. Other reflection lookups of this name in the project still need a search. The existing test, which checks that the stream position has advanced during credits music, already pins the behavior once it points at the new name.